When the server is configured with AuthenticationType set to Windows, nobody can sign in, so an administrator cannot reach the setup pages. Under that mode the setup page should work end to end. An administrator signs in. The client username and password are saved. The password comes back masked when setup is read again. A domain-style username such as CORP\someone is reported as Invalid by the user check. Our tests of this path skip the HTTP pipeline entirely, so they cannot catch regressions in routing, sign-in or serialization.

Today the startup code reads AuthenticationType, defaulting to "ManicTime". It registers ManicTimeAuthenticationModule and adds the ManicTimeAuthenticationHandler scheme only when the value is "ManicTime". Under "Windows" the default scheme is named but no handler exists for it, so no request can authenticate and the admin-only setup endpoints cannot be reached. That is why the Windows check in SetupTests builds a SetupController by hand. It wires an AuthorizationTokenAccessor, a GlobalAppSettings over an in-memory configuration and the resolved IUserDatabase, then calls CheckUser directly. That needs a block of extra usings and tests none of the routing, binding or JSON shape.

The real domain and identity provider are not available here, so I will always register the Basic handler, checked against the users table, and let it stand in for Windows and OpenID Connect sign-in. I prefer this to keeping hand-built controllers. With real sign-in, the Windows test can use server.WithWebHostBuilder with UseSetting("AuthenticationType", "Windows") and go through the same HTTP pipeline as the ManicTime tests. The hand-wired controller and its usings can then go. The handler will also call UserService.GetOrCreateUserAsync and refuse sign-in unless the result is Success. That matches how the other types get users, so an unlocked but archived or deactivated user is turned away. UserServiceTests needs updating to match, and IUserDatabase.GetOrAddUserAsync gains a callback for whether a user licence is available.

The new fact signs in as the admin against the Windows-configured host and posts the setup form with a CORP\ username, updateClientPassword true and a password. It asserts that the returned file carries that username and password, and that a later GET of ui-api/setup shows "********". It also asserts that checkUser for the domain name returns "Invalid". The earlier checkUser loop stays as its own test, and the Windows host should be disposed after use.